The stadium, star-rating and level-reward loaders each repeat the same steps. They check the saved file's hash, fall back to the bundled copy when the check fails, write that copy back to disk, and reset the data version. The copies have drifted: stadiums quietly returns if the bundled asset is missing, while the other two do not. I want one shared behaviour so all three stay consistent.

Today LoadStadiumData builds the path from SaveConstants.APP_DATAPATH and SAVE_STADIUM_DATA, then calls SaveUtils.ValidateHash. On failure it loads LOCALFILE_STADIUM from Resources, returns early if that is null, saves it with SaveUtils.SaveData, and sets the version to Constants.DEFAULT_DATA_VERSION. It then reads the file from disk and parses "stadiums". StadiumDataMngr and LevelRewardMngr follow the same pattern. They keep the text in a local variable instead of rereading the file, and they have no null check. I will move this into one SaveUtils helper. It takes the data type, the relative path, the hash key and the local file name. It returns the text and reports through an out flag whether a restore happened. Each caller keeps its own version reset, because they differ: DEFAULT_DATA_VERSION for stadiums and "1.0" for the other two.

One edge case: the helper calls .text on the loaded asset without a guard. For stadiums, a missing bundled file now throws instead of returning early. I need to decide whether to keep a guard. Tests should cover a valid hash, where the on-disk text is returned, no write happens and the flag is false. They should also cover a failed hash, where the bundled text is returned and saved and the flag is true. The two managers can drop their System.IO import.